On the guild fight city tiles, a city's bonus icon disappears at the wrong time. When a tile first shows a bonus, it schedules that bonus's expiry once. If a refresh later brings a new bonus or a new end time, the old expiry still fires and wipes every bonus on the tile, including ones that are still active. An expired bonus also clears the whole list. Each bonus should disappear only when its own end time passes, and any later active bonuses should stay visible.

Right now SetBuff looks at mData.buffs[0]. If its endTime has already passed, it calls mData.buffs.Clear() and returns. Otherwise it shows the icon and, guarded only by mIsInitBuff, schedules DelayRun to call RemoveBuff at the end time. That also clears the whole list and hides the icon. Since the flag is set once and never reset, a later refresh with a different end time gets no timer of its own. The first timer then fires early against data it wasn't meant for and drops everything.

I'll track the end time that a timer was scheduled for in a new mBuffEndTime field. I reschedule whenever the front bonus's endTime differs from it. Cancelling old DelayRun calls is not clearly possible from these lines, so each scheduled closure captures its own `end`. When it fires, it acts only if the list is empty or the front bonus still has that end time. Stale timers then become no-ops, and I don't need a cancellation API.

For expiry I want to drop only the expired front entry. SetBuff will do RemoveAt(0) and recurse, which walks past several already-expired bonuses until an active one is found or the list is empty. RemoveBuff then just delegates to SetBuff. I still need to check that the empty-list branch of SetBuff hides mBuffIcon, because RemoveBuff no longer hides it directly. A test should pin two cases. First, a stale timer from an earlier end time must not remove a newer bonus. Second, with two bonuses where the first expires, the second stays displayed.